The native-pointer cleanup paths in the msclr.interop marshalling context classes wrap every pointer in an explicit void* cast before handing it to the delete helpers (NativeMethods.Delete, Module1.delete and NativeMemory.Delete). The casts add nothing: C# already converts any pointer type to void* implicitly. They clutter dozens of near-identical blocks, draw redundant-cast analyzer warnings, and make the real logic harder to scan. Please drop these casts throughout while keeping every cleanup path behaving exactly as it does now: null check, destroy where present, delete, then clear the stored pointer.

Each context class in this namespace follows the same cleanup pattern. It copies the stored pointer (toPtr) into a local of the concrete native type, such as NativeBlock32B*, SiSConfigInfo*, SiCMenuKey* or NativeWz*. If the local is not null, it frees it and sets toPtr to null. The freeing call varies by group. The first group calls NativeMethods.Delete. A later group names its local delete_me and calls Module1.delete. The last group first calls NativeMemory.Destroy on toVar and then NativeMemory.Delete. In every case the argument is written with an explicit (void*) cast.

The cast is redundant. C# defines an implicit conversion from any pointer type to void*, so passing a typed pointer to a void* parameter compiles without it. The cast is only noise, repeated dozens of times in nearly identical blocks, and analyzers flag it as a redundant cast. The destroy call in the last group already passes toVar uncast, so the file is also inconsistent with itself.

My fix is simply to drop the cast and pass the typed local directly. I considered collapsing all these blocks into one shared generic helper, but that would change the structure and the types these classes depend on, and the task is a cleanup rather than a redesign. I also considered keeping the casts and suppressing the warning, but that leaves the noise in place.

One edge case deserves care. If any of these delete helpers had several overloads, removing the cast could change which overload the compiler picks. An overload taking a specific pointer type, or a generic T* version, would beat the void* one for a typed argument. Whether NativeMethods.Delete, Module1.delete or NativeMemory.Delete have such overloads is something I still need to check in their definitions. If they take only void*, the compiled calls stay identical. If a typed or generic overload exists, I need to be sure it frees memory the same way, since for the Destroy-then-Delete group a delete that also ran a destructor would run it twice. The rest of each block is untouched: the null check, the order of Destroy before Delete, and resetting toPtr to null afterwards.

Other files probably contain the same pattern, and the same cleanup should be applied there for consistency. The helper declarations may also need a look to confirm which parameter types they expose. No call site in this file should need anything beyond removing the cast.

Since this is meant to change no behaviour, a test should pin that down rather than anything new. For a representative context class from each of the three groups, I would marshal a value, let the context clean up, and check two things. First, the stored pointer ends up null. Second, calling cleanup a second time is a no-op, because the null guard stops a double free. For the NativeMemory group, the test should confirm the destroy step still runs exactly once before the memory is released. Beyond that, a clean build with the redundant-cast warnings gone is the main signal that the change is complete.